Only one test covers the server today. It launches the server executable under mono, reads the address from the first line of output, checks the WSDL, and kills the process. More tests are wanted for accounts, sections and the generated client. They need one running server that they all share, not a server started and stopped inside each test.

Right now ServerTests.ServerStartPrintsItsAddressAndAnswersWsdl does all the process work itself. It builds the path to TOEFL_IBT.Server.exe from the base directory, starts mono with stdout redirected, reads the first line as the address, queries "?wsdl=wsdl0", and kills the server in a finally block. New test classes for accounts, sections and the client all need a live server. If each one copied this pattern, every class would start its own process, and the client endpoint configured in App.config would have several servers competing for it. So I'm moving the startup into an xUnit collection fixture, ServiceFixture, under the "service" collection. It starts the server once, exposes Address and a Client, and kills the process in Dispose.

ServerTests joins that collection and takes the fixture through its constructor. Its assertions stay as they are: the address starts with "http://localhost:" and the wsdl0 document contains SelectTaiKhoanByTenTaiKhoanMatKhau. The only difference is that the address now comes from fixture.Address. This removes the need for System, System.Diagnostics and System.IO in this file. Tests in one collection run serially, so the single server is shared without conflicts. The one thing this test still pins down is that the server prints a usable address and actually answers requests for its WSDL.